The depot workers, starting with CheckInWorker, still refer to the shared tree-list control by its old lowercase name, ctrlBaseTreeList. That control type is being renamed to follow PascalCase, and every consumer has to use the new name or the client will not build.

CheckInWorker keeps a protected m_treeList field typed as ctrlBaseTreeList<DepotItem>. Both of its constructors take that type too: the short one fills in ServerProvider.Server.DocumentDB, and the long one accepts an IDocumentDB. Once the class is renamed to CtrlBaseTreeList in PELDEBEX.Library.BaseTreeList, the old identifier no longer resolves. I could add an alias or a shim type under the old name, but that would leave two spellings in use. A plain rename at every use site is cleaner, and it changes no behaviour: the constructor chaining and the field assignments stay exactly as they are.

CheckInWorker is only a small part of the sweep. CheckOutWorker, AssociateWorker, MoveAssociateWorker and SpecialMoveWorker need the same rename. Some of them also have to follow other library renames, such as FileTransferException.ExceptionType.Cancelled becoming Cancel, and they need updated using directives. Any callers that build these workers and pass their own tree lists probably need a look as well. There is no new logic to test here, so the real check is that the solution compiles and the existing worker tests still pass.